The test scene builder for a level is a static helper called LevelScene. Its own summary says it builds the debug fixture: a camera moved to x = 1000, the HUD, the player, the spawner, and the monster prefabs the debug panel spawns. Outside that summary, the name does not say this, and readers mistake it for a general level scene. It should be renamed to say what it is, and every test that uses it should keep compiling and passing.

The back-key test InALevelBackKeySkipsTheCinematicThenPausesAndResumesThenAsksToQuit calls LevelScene.Build(). It then reads LevelScene.hud.IsGamePaused three times: after skipping the cinematic, after pausing, and after resuming. The class describes itself as a debug fixture, with the debug panel's monsters listed in Monsters. The plain name LevelScene makes it look like the level setup every test should use, and it may get in the way if a leaner level fixture is added later. I am renaming the class to DebugLevelScene. I am not adding a second class, because no behaviour changes and only the name is wrong.

Because the class is static, every reference has to change at the same time. That includes Build() and the hud field in this test, plus any other tests that use it. It is probably worth searching the whole test project for the old name. The test's assertions stay exactly as they are: pause state, the "Pause" popup name, and timeScale at 0 and then 1. Those assertions are the check that the rename changed nothing. No new test is needed beyond the suite compiling and passing.